Two helpers in this page's code use confusing local names. In the dialog builder, a local variable shares its name with the enclosing method `MyDialog`. In the UID generator, a variable called `seconds` actually holds a full date-time stamp down to milliseconds. Readers are misled by both. Rename them so the names match what they hold, with no change in behaviour.

In the method `MyDialog`, the local `MsgDialog` instance is also named `MyDialog`. The local shadows the method's own name inside its body, so lines like `MyDialog.setResultIcon(result)` or `dialog.Content = MyDialog` read as if they referred to the method. I'll rename it `msgDialog`, which matches its type and the camelCase convention for locals. Every use has to change with it: the `setResultIcon` call, the `dialog.Content` assignment and the `MsgText.Text` assignment. Renaming the method instead would be more disruptive, because its callers would also need updating.

In `GenerateUID`, the `seconds` variable is parsed from `DateTime.Now.ToString("yyyyMMddHHmmssfff")`. That is a concatenated date-time value that includes milliseconds, not a count of seconds. `timestamp` describes it honestly. Its one use, the hex conversion into `hexStr1`, needs the new name too. Both edits are renames of locals only, so the compiled logic stays the same. Any existing tests that check the dialog's content and the UID format should still pass. Beyond a successful build, no new test is really needed.